When a party member joins (CON), their four item slots need to be checked, just as the equipment slots already are. Today nothing covers those slots, so whatever a joining member carries there goes unchecked and may be handled wrongly.

Today soubi_idx_tbl holds six indices: right weapon, armour, three other slots and the left weapon. Each is an offset into the character data where that slot's piece lives. The join handling has no entries for the four item slots, so it cannot reach them through this table. I am extending the same table with four more indices, 4110, 4118, 4126 and 4134, spaced by 8 like the armour-area entries. That lets the joining code walk slots 6 to 9 with the existing indexing instead of a separate array.

The other tables keep their current lengths. That includes soubi_type_tbl, and soubi_item_tbl has five entries. Any loop that runs over soubi_idx_tbl.Length and also reads those parallel tables would now go out of range. So I still need to check every loop over soubi_idx_tbl in the equipment menu and cap it at six. In the join path, the CON code has to read indices 6 to 9. A test should join a member holding items and confirm all four slots are read, and that the equipment screen still shows only six slots.